The ADOMD cube code no longer lines up with the shared cube and dimension model. When it loads dimensions from the server cube definition, it still writes to member names that the model no longer uses as the canonical ones. These include separate dimension-type and ordinal fields next to Type and Ordinal, and ad hoc property collections for the caption. It also reads the server definition through an old accessor. The loader should use the model's current members, so that dimension type, ordinal, caption and the server cube definition all land where the rest of the library reads them.

Today the dimension loader casts `Me.CubeDef` to an ADOMD `CubeDef`. If that is not Nothing and has dimensions, it walks each dimension's properties and maps them onto a model `Dimension`. The caption goes into `ExtendedProperties.Add`. The server type goes into both `Type` and `DimensionType`, and the server ordinal into both `OrdinalPosition` and `Ordinal`. A Nothing value skips the assignment, so the model default stays in place. The sibling partials of `AdomdCube` do the same mapping with other names: `CustomProperties`, `Properties`, `SortOrder`, `Index`, `Visible`, and `m_obj_ADOMD_CubeDef`. So one server property ends up under different names depending on which path loaded the cube.

The fix is to settle on one vocabulary across all the partials, since the others are being moved to it too. `ServerCube` becomes the source of the definition. The caption goes through `OlapProperties.SetProperty`, type goes into `Type`, and ordinal into `Ordinal`. I prefer `SetProperty` to an `Add` call on whichever collection happens to be there. Setting a key probably overwrites on a refresh, whereas an `Add` on a keyed collection can fail when the same dimension is loaded twice. I still need to confirm how `SetProperty` behaves on an existing key.

In this file I map each old target to its canonical name. That leaves `Type` and `Ordinal` each assigned twice from the same value. The second assignment is redundant but harmless, and I can collapse it separately. The nearby comments about filling "both Type and DimensionType" and "both OrdinalPosition and Ordinal" become stale and should be reworded. The Nothing guards stay as they are, so missing server values still leave the defaults alone, and a Nothing `ServerCube` still yields no dimensions. I also need to check that nothing else in the project still reads `DimensionType`, `OrdinalPosition` or the caption from `ExtendedProperties`, because those readers would now see defaults.

A test should load a cube whose dimensions report DIMENSION_CAPTION, DIMENSION_TYPE and DIMENSION_ORDINAL. It should assert that `Type` and `Ordinal` match the server values and that the caption can be read back from `OlapProperties`. It should also check that a Nothing type or ordinal leaves the default, and that running the load twice does not fail or duplicate the caption entry.